In the automatic "submit bank" path, the local variable that holds the list of organisation IDs permitted to submit to the bank is called `hasPerssion`. The name is misspelled and suggests a boolean when it holds a collection. This makes the permission check harder to read and easy to misread. It should be renamed to say what it holds, with behaviour unchanged.

When `autoSubmit` is true, the code calls `CommonServiceHelper.GetPermissionOrgIdList` for `SourceFormId` with a fixed permission ID and stores the result in `hasPerssion`. It then rejects the bill if that list is null, has `Count <= 0`, or lacks the bill's main organisation ID, taken with `Convert.ToInt64(o[MainOrgField_Id])`. A rejection adds a failed `OperateResult` with the "no submit-bank permission" message. The logic is right, but the name is misspelled and reads like a yes/no flag. Someone reading the condition could think `Contains` and `Count` apply to a boolean.

I'm renaming the variable to `permissionOrgIds`, which matches what the helper returns, and updating its three uses in the condition. The variable is local to this block, so nothing else in the project needs to change. The null and empty handling, the exact comparisons, and the message text all stay the same, including the comment saying an empty list means no permission. Since this is purely a rename, existing tests on the auto-submit permission rejection, if there are any, should pass unchanged. No new test is needed.